In the Web API code that turns customer brand and power ID strings into decimal lists, the loop variables have misleading names. `brandIds` and `CusPowerIds` look like collections, and the second differs from its collection only by case. Rename them so the code reads correctly, with no change in behaviour.

Each loop walks a string collection, `cusBrandIds` or `cusPowerIds`. It skips null or empty entries and adds `Convert.ToDecimal` of the rest to `idList` or `idPowerList`. The loop variable in the first is `brandIds`, which reads as plural even though it holds one ID. The variable in the second is `CusPowerIds`, which is plural and also PascalCase. It differs from `cusPowerIds` only in the first letter, so a reader can easily mix up the element and the collection. I'll rename them to `brandId` and `cusPowerId`, matching the camelCase used for the nearby locals.

This is a pure rename inside each loop body. The guards, the conversions and the target lists all stay the same, and the names are local to their loops, so nothing outside needs to change. I'm not tidying the inconsistent `!=0` spacing or the `Count() != 0` checks, to keep this change strictly about naming. No new test is needed. Existing tests, or a quick check that empty entries are still skipped and numeric strings still convert, should pass unchanged.